Some buttons and the output-format drop-down on the main window do not show text in the user's chosen language, and the Open menu item can't be used. The window should show localized captions and format names, with Open available.

Right now the main form's setup wires up the menu click handlers and then sets ComboFormat.SelectedIndex from AppSettings.MaxRetries. Nothing gives MoveUpButton, ButtonCancel, CancelButton or ExitButton their captions from UiText.Lines, so they keep whatever fixed text they start with. The six ComboFormat entries are never refreshed either. MenuOpen is probably left disabled by its initial state, since nothing here turns it on.

I'll assign the button captions from UiText.Lines. For the combo, a small index table (31, 32, 33, 34, 16, 36) maps each position to its line. I'll overwrite Items(i) in place rather than clear and re-add, so the list keeps exactly six slots. This assumes ComboFormat already holds at least six items. All of this has to happen before SelectedIndex is set, so the selected entry shows the localized name. Then I enable MenuOpen. A test should check that each caption and each of the six combo entries matches the expected UiText line, that the combo still has six entries, and that the selected index still follows the stored setting.